On the analysis dashboard, picking My Vessels, My Favourites or My Offices from the vessel filter drop-down changes the title and refreshes, but the query still returns the unfiltered data. The chosen filter should be sent with the analysis query so the results match the selection.

Each refresh handler currently sets Title and _filterSelected, then calls RefreshDshBoard. Nothing updates _fltType, which the query probably reads when it builds the fltType parameter. So whatever value _fltType already holds goes out on every refresh, and the selection never reaches the server. I'll set _fltType in each handler before the refresh. It is null for all vessels, and EnumsHelper.GetKeyValue of AnalysisFltTypes.Responsibilities, Favourites or Offices for the other three. The all-vessels case must reset it to null explicitly, otherwise switching back would keep the previous filter. I'm mapping in the handlers rather than deriving from _filterSelected inside RefreshDshBoard because the AnalysisVesFilters member names differ between view models.

The sibling view model has the same four handlers with the same gap and gets the identical fix. A test should load PSCRiskAnalysisViewModel, run RefreshMyFavCommand, and assert that the last GetInspPSCRiskAnalysis request carries fltType=F.